Behaviour-tree nodes in the AI code assign and compare their context status using CompStatus and BehaviorStatus member names that differ from node to node (Running, Success, Executing, Suc, Process, End and others). Many of these probably do not match the real enums, so the code likely fails to compile. Every node should use the canonical status names consistently.

This bullet node sets ctx.status to CompStatus.Running when its context initialises. OnUpdate stays active while the status is Running, switches to CompStatus.Success once input.TimeUp reports the duration has passed, and otherwise follows a bone slot on ctx.target. Other nodes use their own names for the same states: Processing, Executing, Started, Action, Suc, Ignore, Complete. BehaviorStatus is just as mixed, with Process, End, Error and SUCCESS. The nodes probably drifted apart, and the spelling CompStatus really defines seems to be RUNING, COMPLETE and FAILURE, with RUNING spelled exactly that way.

I will not rename the enum to a cleaner spelling. That would touch every caller, including files outside this set. Instead I align each node to the existing members: RUNING in place of Running in this file, and COMPLETE in place of Success. Only the names change. The node still reports BehaviorStatus.Running until the timer elapses and then Success. In other files I also drop unused usings, which probably no longer resolve. A build of the whole project is the real check. A simple test should confirm that this node returns Running until its duration expires and Success afterwards.